When leaving the level-complete screen for BikeSelection or LevelSelection, the "came from level complete" state is cleared too early, before the target scene has finished streaming in. The state should stay set until the scene load actually begins, so nothing reads it as already cleared during the wait.

Right now, Is_FromLC is set to false while the next scene name is being chosen: once when _loadLevelName becomes "BikeSelection", and once when it falls back to "LevelSelection". But the actual Application.LoadLevel call is gated on Application.GetStreamProgressForLevel returning 1, and per the comment that check is retried every frame until the data has streamed. So there can be several frames where the flag already reads false while we are still on the level-complete flow. Anything checking Is_FromLC during that window probably behaves as if we never came from level complete. The path that loads the next numbered level never cleared the flag at all.

I want to clear the flag in one place, directly before Application.LoadLevel, inside the stream-ready branch. That ties the reset to the moment the transition really happens, not to when the name was picked. It also covers every destination the same way, including the next-level path, which I need to confirm is fine for whatever reads the flag in the next level. A test should check that Is_FromLC stays true while streaming is incomplete and is false once the load fires.